The IntroRinka sprite family has frame definitions (Rinka's three glows) but no presentation object that exposes them as cinematic sprite frames, as the other intro and Ceres families do. Without it, those frames cannot be served through the shared cinematic sprite frame contract like the rest.

The file already holds the internal IntroRinkaSpriteDefinitions partial class, which lists the Rinka poses, for example "rinka-bright" mapped to CinematicSpritePose.RinkaBright. What it lacks is a public type that carries the built compositions and reports them as a family. The sibling families (IntroCaret, IntroMotherBrain, IntroScientist, IntroEggEffect and others) each get a small sealed partial class implementing ICinematicSpriteFrames. I follow the same shape here and keep it in this file next to the definitions rather than adding a file of its own. It takes the pose-to-SpriteComposition dictionary through an internal constructor, checks it with Ensure.NotNull, and implements Family, returning CinematicSpriteFamily.IntroRinka, and Frames explicitly. Because this file may not import the Artwork namespace, I fully qualify CinematicSpriteFamily.

The builder that creates these presentations probably still has to construct this type, and that needs a look. A test should check that a null dictionary is rejected and that Family reports IntroRinka.